The device types an operator can pick from do not match what the shop actually sells. Today the list offers Hot Spot, Router, Speaker, USB Port Product, Tape and Computer, and the "no type" placeholder is called Stray. The shop wants Networking, Headphones, Earbuds, Appliance and Laptop instead, with the placeholder called None and Hot Spot dropped entirely. Each renamed type should still ask for the same codes and record the same facts as before. This matters because staff label stock by choosing from this list, and the wrong names lead to wrong labels.

The DeviceTypes class builds a FrozenDictionary of DeviceTypeSpec keyed by spec.Type. Each spec says which codes to ask for (a DeviceCodeAsk with its kind, weight and whether it is required) and which DeviceFactKey values to record. Choosable is every DeviceType value except Stray, and the comment on Build warns that any type reachable through For must have exactly one spec. The DeviceType enum is being renamed alongside this class, so this class has to follow it. Stray becomes None, Router becomes Networking, Speaker becomes Headphones, USBPortProduct becomes Earbuds, Tape becomes Appliance, Computer becomes Laptop, and HotSpot goes away.

I am doing a plain rename rather than keeping the old names as enum aliases, even though aliases are how the payroll enums are being handled in the same change. Choosable comes straight from Enum.GetValues, so extra names sharing a value would probably show up as duplicate entries in the operator's list. Each renamed type keeps its spec exactly as it is. Networking keeps SerialNumber and its own fact list. Headphones and Earbuds keep an optional serial with weight 0 and the cover start and end dates. Appliance keeps the serial with weight 1 and required. Laptop keeps SerialNumber with the cover dates. The one real removal is the HotSpot spec, which asked for SerialNumber plus a required IMEI at weight 0 and used the full report list. After it goes, only one type uses report, so the comment that calls report "shared by the two types that carry an IMEI" has to say it belongs to the one type that carries an IMEI.

Stored data needs a look. If device types are saved as integers, I need to check that the enum's numeric values still line up after the rename. Rows saved as HotSpot need a decision: map them to a surviving type, or make them read back as None. I also need to check anything that refers to the old member names, such as UI labels, resources, seed data and other switch statements. Any of those that still names HotSpot will no longer compile, which at least makes them easy to find.

Tests should pin down several things:
- Choosable excludes None and lists each remaining type exactly once.
- Build does not throw on a duplicate key.
- For returns a spec for every choosable type.
- Appliance still requires its serial at weight 1.
- Headphones and Earbuds still treat the serial as optional.
- Only the IMEI-bearing type gets the full report fact list.